When every value in the all-parameters trend report is identical, the R² label shows "NaN" or some odd text instead of the dash meant for a missing value. It should show "-" so users are not handed a meaningless number.

Right now the RegressionCV label is set with IIf(Math.Round(RS.Rsq, 4) = "NaN", "-", …). That compares a Double with the string "NaN". Under VB's loose conversion, the string is probably turned into a number first, so at best this becomes a comparison of NaN with NaN. That is always False, and depending on culture the string may not even parse cleanly. The dash branch probably never fires. When the series is constant, the R² computation probably ends up dividing by zero variance, Rsq comes out NaN, and Math.Round passes it through to the label.

The fix is to test the raw value with Double.IsNaN(RS.Rsq). That checks the real condition directly, with no rounding and no string conversion. IIf still evaluates both branches, but Math.Round on NaN does not throw, so the fallback branch is harmless. The regression label above already handles negative coefficients and needs no change. A test should open the report, set all Temperature values to one constant, view it, and assert that the RegressionCV label reads exactly "-".